Several Lua helpers in LuaTools break on bad or unexpected input. If MoveTo or MoveToRotate is given a destination name that doesn't exist, the script throws instead of doing nothing. AddNutrixperience adds the floored amount but the tooltip shows the raw value, so "2.7" is displayed while 2 points are actually gained. Snow(true) also starts snowing even when there is no player in the scene. Scripts should fail quietly on a missing destination, the tooltip should match what is really added, and snow should only start when a player exists.

Right now MoveTo and MoveToRotate only check that the "who" object exists. They then add the mover component and read GameObject.Find(where).transform. When "where" names nothing, that access throws a null reference, and a mover component has already been attached with no destination. Moving the existence check for the destination into the same guard, before AddComponent, keeps a typo in a dialogue script from leaving a half-set-up mover on the character. I'm extending the existing if rather than adding a separate early return so both methods keep the same shape. The script's arrival code simply never runs in that case, which matches what already happens when "who" is missing.

AddNutrixperience floors the value before passing it to UpdateNutrixperience, but the tooltip formats the raw float. Because of that, 2.7 shows as 2.7 while only 2 is added. Formatting Mathf.FloorToInt(value) in the tooltip makes the message honest, and the doc comment should say the floor applies to what is shown as well. Negative values follow the same floor, so -1.5 shows and adds -2. The test that currently expects the tooltip to contain 2.7f has to expect 2 instead.

For Snow, the prefab is loaded from Resources when enabled is true, and it probably positions itself around the player. Without a tagged "Player" it has nothing to follow. Gating on FindGameObjectWithTag("Player") means enabling snow in a scene without a player does nothing. Tests should pin down the floored tooltip text and that a missing destination leaves no stray mover behind.